The headless player cannot run the new players' weapon guide (issue 26). The menu it builds leaves the guide's pieces unset. That includes the reward panel and the finish panel the ninja screen opens, the guide prefab with its arrow and dialog texts, and the menu buttons the guide steps point at: the ninja menu button, the classic mode button and the play button. As a result, the guide breaks or is skipped, and this first-time flow cannot be played or tested headlessly. The guide should run end to end, and the back button on each panel should act as it does in the game.

The setup code already builds prefabs through the generic Prefab helper, which takes an optional links callback, and registers views on the button object and its csNinja screen. Nothing fills the weapon-guide fields yet. csNinja.ObjNewWeaponReward, ObjNewWeaponFinish, weaponTutorialPrefab and weaponTutorialObjects stay empty, and so do btn.gameModesButtonContainer and btn.playButtonNormal. The guide code probably instantiates the prefab and walks the target objects by step index, so empty references would stop it at the first step. The guide's steps 0, 10 and 11 point at the ninja menu, classic mode and play, so those three objects go into weaponTutorialObjects in that order.

Both panels are CSNewWeaponReward prefabs, and they differ only in their back-button type and the one button they carry. The reward panel uses type 3, where back takes the reward as Close would, and its button is ClickCloseBtn. The finish panel uses type 2, where back finishes, and its button is ClickFinishBtn. I add a small helper, GuidePanel, that takes the path, the type, the method name and the label, so the two panels don't repeat the same code. Naming each button after the method it sends follows the convention the player's click routing probably relies on. I still need to check that convention in W.Button, and what its final true argument means.

I create the guide itself as a live object through W.Add. It gets a RectTransform plus its target, animation and dialog containers, an Animation for the arrow, and three Text fields. I register it with Headless.RegisterPrefab so that instantiating it by name works, and I also set it as weaponTutorialPrefab. The game-modes container has to be a uGUIPanelTweener, because the guide probably opens it before pointing at the classic button. That is why I build it with W.Blank and the type given, and put the classic button under it rather than under btn. The play button is shared by playButtonNormal and the guide targets, so I build it once and reuse the same transform. If the project's other builders already set any of these fields, they would now be set twice. That needs a look, as does whether CSWeaponGuide has other required fields, such as animation clips, that would throw when left empty.

A test should start a fresh player and drive the guide through its steps. It should check that each pointed-at step finds its target: the ninja button at step 0, classic at step 10, play at step 11. It should also check that back on the reward panel takes the weapon and back on the finish panel ends the guide.